The transparent-colour routine in the bitmap helper is harder to read than it needs to be. It copies the incoming rectangle into a second local that adds nothing. It also holds the transparent colour's channels in variables named tora, trog and trob, which are cryptic. Please tidy this so the intent is obvious at a glance, and keep the behaviour exactly as it is today.

The method rejects a null bitmap with -1 and a non-Format32bppArgb bitmap with -2. It then locks the given rect through BitmapLock.LockAndBytes and walks the bytes. Any pixel whose B, G and R bytes match the transparent colour gets its alpha byte set to 0. Before locking, it copies rect into a local fromtrg, which is only ever passed to SetBmp. Rectangle is a struct, so the copy protects nothing, and I can pass rect straight in.

The channel locals are worth keeping rather than reading transparent.R and the others inside the inner loop. They are read once per pixel, so caching them is reasonable. I'll just rename them transR, transG and transB so the byte-order comparison reads clearly: offset po is blue, po+1 is green, po+2 is red. I'll keep that order exactly, and leave flgtrans and the Color.Empty check untouched. Nothing outside this method should be affected. A test should still pin down that a pixel matching the transparent colour ends up with alpha 0, that others keep their alpha, and that the -1 and -2 returns still hold.